Switching the auto-archive option makes the view report two selections: one for the option just chosen and one for the option being left. The presenter then gets told of the deselected mode too, and may act on the wrong one. Each switch should tell the presenter only about the option now selected, so presenter state follows the user's actual choice.

Each of the three radio handlers, m_rdoAutoArchiveOff_CheckedChanged, m_rdoAutoArchiveOn_CheckedChanged and m_rdoAutoArchiveOnOptimizeSheets_CheckedChanged, calls its Fire method on every CheckedChanged. The doc comments already admit that CheckedChanged is raised for the button being unchecked as well as the one being checked. So a single user click raises two events, and the order depends on how WinForms sequences the uncheck and the check. The last event the presenter sees could be the mode the user just left. The fix I want is to guard each handler on its own button's Checked state. That way only the newly checked button fires. I prefer this to a shared handler that works out which button is on, because it keeps the three separate Fire methods and their subscribers as they are. I'll also reword the three summaries so they describe the guarded behaviour.

One edge case is that m_rdoAutoArchiveOnOptimizeSheets starts checked from the designer. Whether setting that at design time raises the event before any subscriber is attached probably still needs a look, but the guard doesn't change that. A test should subscribe to all three events and switch the options in the order optimize, off, on. It should then assert that the recorded list is exactly "delete", "off", "on", so that any event for a deselected button shows up as an extra entry.